Converting an image to MZ-700 character art is slower than it should be. The step that classifies every pixel's colour against the per-channel thresholds runs once per pixel for every glyph and colour candidate, and it does more work than the job needs. I'd like that step cheaper, with output that stays exactly the same: same glyphs, same colours, same character ROM fallback between the European and Japanese fonts, same error when neither ROM exists. I'd also like the font path built in one place so the resolver and the loader cannot drift apart.

Inside the glyph-matching routine, the local function Code turns an RGB triple at offset i into a colour code. It does this with Enumerable.Range(0, 3).Sum over a lambda that adds ChannelBits[c] whenever rgb[i + c] is above thresholds[c]. That is correct, but it runs for every pixel of every cell and probably sits in the innermost scoring loop. Each call builds a range enumerator and a closure and goes through delegate calls, just to add up three values. I'll write it as a plain loop over three channels that ORs in ChannelBits[c]. OR matches the current sum only if the entries of ChannelBits are distinct single bits, which is what a colour code needs. I still need to check the ChannelBits definition to confirm that before I rely on it. The comparison stays strictly greater-than, so a value exactly at the threshold stays dark, as it is now.

Separately, ResolveFontMode and LoadFont each repeat Path.Combine(fontDirectory, FontFile(...)), three times in the resolver alone. I'll move that into one private FontPath(mode) helper. It is an instance method because it needs the fontDirectory primary-constructor parameter, while FontFile stays static. The fallback order stays the same: the requested mode first, then the other one. The FileNotFoundException keeps the same message, which names the requested ROM file, and the same FileName, the requested path.

Nothing outside this class should need to change. Tests should pin down behaviour, not speed. Converting a fixed image with known thresholds must give identical glyph and colour output. Pixel values exactly equal to a threshold must count as unlit. When only the other ROM exists, ResolveFontMode must return it. When neither exists, it must throw with the requested file's path.